The machine adjustments tree only lists the first 15 root adjustments, and nothing in the tree view lets the user move to later pages. Machines with more root adjustments appear to be missing some. By default, the tree should list every root adjustment for the machine.

MachineAdjustmentsEditableListViewModel takes a shouldPaginate argument that defaults to true and passes it on to the base class. It builds a Paginator with pageSize 15 over root adjustments, meaning those with FatherMachineAdjustmentId null and a MachineId equal to the machine's. The paginator sorts by Id. The view that shows this list is a tree with no pager control. So with pagination on, only the first page of roots is shown and the others cannot be reached.

The least invasive fix is to change the constructor default to false. The Paginator and its sorter stay as they are, so the query still orders by Id. I also update the comment to say the tree has no pager and the page is not applied by default. I am not removing the Paginator, because the base class probably depends on it for querying and sorting. I still need to check that the base class really skips paging when shouldPaginate is false. I also need to check whether any caller passes true explicitly; any such caller would keep the 15-item cap. A test should create more than 15 root adjustments for one machine and confirm they all load, in Id order, with children excluded from the root list.